Users have no way to correct an account's figures after an import has been elaborated. Every account row of an elaboration keeps only its computed value. That forces an accountant who needs to post an adjustment to edit the numbers outside the application, and the adjustment is then lost from the Excel export. The wanted outcome is this: from the list of imports, the user picks an elaborated import, chooses an account, and enters a debit and a credit adjustment. The account's amount is updated, the figures appear in the rectifications export, and an import that has not been elaborated is refused with a clear message.

frmSelezionaEsportazioni lists a company's imports. Today it can elaborate the focused import and export it to Excel, and nothing else. An elaboration holds one ELABORAZIONI_RIGHE row per account of the chart, with VALORE, DARE, AVERE and IMPORTO. No screen edits DARE or AVERE afterwards, so adjustments cannot be made. I will add a Rettifiche button on that form, handled by SimpleButton3_Click.

The handler takes the focused import's Id. It checks with clsELABORAZIONI.Locate that an elaboration exists, and if not it shows "Elaborare prima l'importazione selezionata" and stops. Next it opens the account picker with clsBPE_PC.Seleziona, using the company's ID_BPE_VER, and leaves if nothing is selected. The elaboration is keyed by the import ID and has one row per account, so a parameterised scalar query on ID_ELABORAZIONE and ID_BPE_PC finds the row. If that query returns Nothing, the handler exits quietly. I prefer going through the existing record class (Locate, then Registra) over writing an UPDATE by hand, so any logic the class has on save stays in one place. The handler fills frmEditRettifica with the account code, description, VALORE, IMPORTO, DARE and AVERE. Only on Tag "C" does it write back DARE, AVERE and the form's IMPORTO. This leaves the form responsible for deriving IMPORTO from the value and the two adjustments, which I still need to check there. The class summary should also mention the new action.

The test has to cover both paths. First, calling Seleziona before elaborating must produce the "Elaborare prima" message. Then, after RendiElaborabile and Elabora, entering Dare 100 and Avere 30 on cRicavi must leave the row at VALORE -1000, DARE 100, AVERE 30, IMPORTO -930. That also fixes the sign convention: the result is VALORE plus DARE minus AVERE.

Finally the test should run frmEsportaXLS's "Esp. Rettifiche" into a file. It checks that row 2 holds R01 and -1000, 100, 30, -930 in columns C and F through I, and that C3 is empty, so only the adjusted account is exported. Whether that export already exists or needs work should be checked. The dialog callback also has to handle the save-file DialogForm.